Packet classes declare their type and operation ids as bare numbers, for example 212 with 2, 3 or 4 for mail, and 231 for authentication. Nothing in the code says what 212 or 4 mean, so it is easy to reuse an id by mistake or to give a request and its response different ids. I want every packet declaration to use named ids, on both the shared network side and game-specific packets. The numbers sent on the wire must stay exactly the same so that existing clients and servers still match up.

Today each class carries a PacketData attribute with a name and two literal bytes: a group id such as 212 for mail, 208 for rooms or 231 for authentication, and an operation id such as 2 for update, 3 for delete or 4 for info. Requests and responses are paired by these numbers. In the mail file, MailUpdateRequest and MailUpdateResponse both use 212, 2. The delete pair uses 212, 3, and the check-new pair uses 212, 4. The same numbers appear over and over across files, some written as (byte)213 and some as plain ints. Nothing but memory keeps them consistent.

I will add two byte-backed enums, BasePacketType for groups and BasePacketOp for operations, and cast them in every attribute. Casting keeps the attribute's constructor as it is, so I don't need to touch how ids are read. Each enum member has to equal the old literal. For BasePacketType that means System 200, TemplateInstance 206, Room 208, Mail 212, LeaderBoard 213, SNS 214, Coupon 216, P2P 221 and Authenticate 231. For BasePacketOp it means Data 1, Update 2, Delete 3, Info 4, List 5, SNS 11, Join 12, Leave 13 and Relay 14. Mail's check-new op 4 becomes Info, which is the same value that SystemInfo and UpdateSNSInfo use. Game-specific groups like 101 ("Auto") do not belong in the base enum, so that project gets its own PacketType and still uses the shared op enum.

What matters most is that the wire format does not change. A test should walk every PacketData-attributed type, read its resolved type and op bytes, and compare them against the current literals. It should also check that each request and its response still resolve to the same pair. I still need to look at the packet files not listed here, and at any comments that quote the raw numbers, such as the Coupon summary.